The button setup for "continue" (btn_goon) and "return to hall" (btn_return) keeps its EffectButtonEvent in a local named `evet`, which reads like a typo and hides what the variable holds. Related panel code in the same namespace has similarly terse or misleading locals. We want clearer, descriptive names so the setup code is easier to read and maintain, with no change in behaviour.

In this setup block I look up btn_goon under Panel_common, anchor its Label, fetch an EffectButtonEvent, turn off IsPressTruePlaySound, set the target to the button itself, register Prog_Continue as the tween-finish callback, and hide the button. The same local is then reused for btn_return with Prog_BackHall before that button is hidden as well. The only problem is the name `evet`: it looks misspelled and says little. Renaming it to `buttonEvent` makes the intent obvious. I keep the single reused local rather than splitting it into two variables, because the label variable is already reused the same way and the two blocks mirror each other.

This is a pure rename. The calls, their order, the callbacks and the SetActive(false) calls all stay identical, so nothing observable should change. In the companion files I apply the same cleanup: `efc` becomes `tEffect`, and the fan-panel template locals are named after the items they load (item12, item15, item18, item21). In one of those files the old names src12, src15 and src18 pointed at item15, item18 and item21, which was off by one and confusing. The existing comment about the size being counted from mcProxy.Fans while the loop walks gProxy.Fans is left alone, since fixing that is not part of this rename. A test only needs to confirm that both buttons still fire Prog_Continue and Prog_BackHall after their tween finishes, and that both start hidden.